The shared busy form on NoteList is exposed as a public static field named `busyfrom`, which is a misspelling of "busyForm". Other parts of the WPF desktop client reach it by that name, including the markdown list and the main window's closing logic. The typo makes the field harder to find by search and clashes with the naming used elsewhere. It should be spelled `busyForm` everywhere it is declared or referenced. Behaviour must stay exactly the same: one shared form, hidden until a move or copy starts, and closed when the window shuts.

NoteList declares a single static `BusyForm` instance, initialised when the type first loads, and names it `busyfrom`. The constructor hides it and then subscribes `MoveCopyFinished` to a static event on `BusyForm`. Each move or copy branch gathers the selected `NoteInfo` items, shows the form with `ShowMe` when it is not null, and builds a list of new items. `MoveCopyFinished` hides it again with `HideMe` and reloads the note views. The field is public, so other classes use it too: the markdown list hides it in its constructor, shows it before its worker thread starts, and hides it when its own copy finishes. The main window closes it on shutdown if it is not null.

The name is simply a typo, and the fix is a plain rename. I am not changing the field's shape. Turning it into a property, or giving each list its own form, would alter behaviour and touch initialisation order, and that is not what is being asked for. A rename keeps the single shared instance and the current lifetime intact. I am also leaving the null checks as they are, including the places in the markdown list that do without one. The static event subscription in the constructor keeps each control alive, as the existing comment notes. That is also out of scope here.

Because the field is public and static, every reference to it must change together or the build breaks. In this file that means the declaration, the constructor, `MoveCopyFinished`, and each of the move/copy branches. Elsewhere it means the markdown list's constructor, its copy routine and its finished handler, plus the main window's close handler. Other files probably reference it as well, so I will search the whole solution for `busyfrom`, including XAML and any reflection or string use, before calling it done. The compiler will catch normal references, but not string-based ones.

A test does not need much beyond a successful build. What it should confirm is that moving or copying notes, and copying markdown items, still shows the busy form and hides it on completion. Closing the main window should still close the form without error.